The plotting control no longer compiles or behaves consistently after the cursor-area and data-item APIs were renamed. The cursor-removal menu handler still sets the old "hired" flag. Several zoom and axis operations that the control's pieces rely on have no implementation in this class: zooming in around a pixel, stepping out one zoom level, resetting the zoom, resetting the X or both axes, and fitting the Y axis to the displayed data range. The control needs to build again, and its cursor, zoom and axis-range behaviour needs to work as the surrounding code expects.

The remove-cursor menu handler still sets `IsHired` on `m_cursorArea` and then invalidates the chart. Elsewhere, cursor handling now uses `CursorEnabled` and `IndicatorAxisXPosition`: `SetCursorPosition` sets those, and the post-paint handler calls `Invalidate(g)`. So this handler has to set `CursorEnabled = false` to match. Beyond that, other parts of this partial class call zoom and axis helpers that don't exist here. I'm writing them to fit their callers rather than inventing a new zoom model.

Every user-driven zoom should go through one wrapper, `PerformViewChange`. It runs the action and then calls `OnViewChangedByUser`, so listeners hear about the change the same way each time. `ZoomAxisIn` converts the pixel to an axis value and halves the current view span, using `ViewMaximum` minus `ViewMinimum`. It then zooms centred on that value, and it returns early when the pixel is NaN. The zoom uses `ScaleView.Zoom` with saveState true, so `ZoomReset(1)` can step back one level and `ZoomReset(0)` can clear the whole zoom history on both axes. Resetting the axes sets `Minimum` and `Maximum` to NaN, which gives the chart back its automatic scaling. `AdjustYAxis` only applies the limits when yMin is strictly less than yMax. That guards against flat or inverted ranges that the chart would reject.

There is one edge case I'm unsure about. `CalculateYMin` and `CalculateYMax` use LINQ `Min` and `Max` over `m_dataItems` without `DefaultIfEmpty`. Unlike the X range code, they will therefore throw when there are no items. Whether callers already guard against an empty list still needs a look. That also answers why `System.Linq` is now imported. Tests should check a few things. Zooming in at a point halves the view around it. A NaN pixel does nothing. One-level zoom-out undoes exactly one step. Full reset restores the original view. `AdjustYAxis` ignores equal or inverted bounds. The remove-cursor menu hides the cursor.